When the unlock-character panel is dismissed with Close, the game does not start the next round. It only closes the panel, so the player is stuck. Closing should carry straight on into a new game with the chosen character, as other post-game screens are meant to.

Today OnButtonClose in the unlock-character panel asks UIManager to close the unlock panel and then plays the button click sound, and that is all. The header comment says Close "hands control to UIManager". Nothing there moves play forward, so after an unlock the player lands on an empty screen unless something else starts a game. The same gap shows in the daily reward Continue button and the GameOver2 replay path, which also need to start the next game. A test currently papers over this by clicking GameManager.NextGame by hand after Replay.

I will have Close call GameManager.Instance.NextGame() right after CloseUnlockCharacter(), keep the click sound, and reword the header comment to match. Making the UI button start the game is simpler than making UIManager guess when a closed panel should lead into play. Panels like options should not start a game when they close.

Share and Select already store the index as the chosen character, so NextGame should pick it up. Whether it really does still needs a look. A test should check that Close on the unlock panel ends with SokobanChallengePanel showing, without a manual NextGame click.